On Azure PostgreSQL, an index that carries its own field name is created under that bare name, not under the IX_<table>_ form. Index names are unique per schema, so two tables with the same index field name clash, and the second CREATE INDEX IF NOT EXISTS silently does nothing. The created name also differs from the one the drop path expects. Index names should be table-qualified and match what dropping an index looks for.

Today GetQueryStrings_IndexColumn builds "IX_" + table + "_" + the joined column names only when index.IndexFieldName is empty. Otherwise it uses IndexFieldName as it is. PostgreSQL keeps index names in the schema namespace, not per table. So a named index on one table and the same name on another table collide, and IF NOT EXISTS hides the failure. The doc comment I'm writing says GetQueryStrings_DropIndexColumn drops the IX_<table>_<name> form. I still need to check that it really builds exactly that name, including the GetDBLimitedFieldName truncation, so the create and drop names match.

The fix is to always prefix with IX_ and the table, and append either the field name or the joined columns. I could keep the bare name and make drop handle both forms, but that would leave the collision in place. Truncation still runs on the full name, so a long table name can cut into the suffix and two indexes could shorten to the same name. A test should pin down that a named index produces IX_<table>_<name> and that create and drop agree.